The renderer creates its constant buffers with byte sizes typed in as bare numbers, and each one must match the layout of the data written into it and the matching HLSL cbuffer. Nothing ties them together. If someone adds a field to the per-frame, scene, post-processing, background or material/gem data and forgets the number, the buffer ends up too small and the GPU gets truncated or rejected data. Each buffer's size should come from the definition of the data it holds, so a layout change is reflected in one place. Rendering behaviour must not change.

Today the device setup creates each dynamic constant buffer from a literal size. The background buffer is 128, per-frame is 96, post is 32, and scene is 64. The b1 buffer shared by the two model shaders is sized from a local `materialBufferSize = System.Math.Max(16, 32)`. The comments next to them spell out the arithmetic, for example Colors[4] plus Params and the three camera vectors for the background. One comment even warns that the per-frame size "must grow with any field added to PerFrame, in 16-byte steps." That warning is the whole problem. The size lives in two places, the layout and the number, and only discipline keeps them in step. The `Max(16, 32)` is especially brittle, because it only looks derived.

I want each constant-buffer layout to carry its own byte size: `BackgroundConstants.SizeInBytes`, `PerFrameConstants.SizeInBytes`, `PerMaterialConstants`, `PerGemConstants`, `PostConstants` and `SceneConstants`. Buffer creation then reads those values. I prefer a named constant beside each layout over calling a runtime sizeof at each creation site. The constant states the intended GPU size explicitly, including any padding up to a 16-byte register. That is the figure D3D11 cares about, and the managed struct size might not reflect it. It also reads the same way at every use. The same approach fits other spots in the renderer that hard-code sizes: the structured-buffer strides for BVH nodes, triangles and normals, the 24-byte vertex stride, and the five bloom levels. Those get matching treatment so the codebase is consistent.

One detail matters for the type. If the size constants are `const int`, they pass straight into `BufferDescription` where a uint is expected, because a non-negative constant expression converts implicitly. The shared b1 buffer takes `System.Math.Max(PerMaterialConstants.SizeInBytes, PerGemConstants.SizeInBytes)`, which is not a constant, so it keeps an explicit `(uint)` cast. I can drop the `materialBufferSize` local entirely. The existing comments about how each layout packs are still useful as documentation of the layout, so I leave them alone.

The edge cases are in the values themselves. D3D11 requires a constant buffer's byte width to be a multiple of 16. Each size constant must therefore be the padded size, and it must match what the HLSL side declares. The numeric values should stay exactly as they are now: 128, 96, 16, 32, 32 and 64. That way this is a pure refactor with no visible change. I still need to confirm that the code which maps these buffers writes the same structs whose sizes I am now using, so the write size and the buffer size come from one source.

A test should pin down each size constant. It should assert that each one is a multiple of 16, that it is at least the managed size of its struct, and, for the current layouts, that it equals the present literal value. The test should also check that the shared material buffer's size equals the larger of the material and gem sizes. Then a later field addition that breaks alignment fails the test instead of failing silently on the GPU.